The rule for putting the built-in system questions in front of a pre-inscription form's own questions is written out separately in several services. Those copies can drift apart, and a form that supplies its own version of a system question could then be treated inconsistently. All callers should share one definition.

Today the FormulariosService path that reads the pre-inscription form with comPerguntasSistema does an InsertRange at position 0 of the PerguntasSistema entries whose Id the form does not already use. The other places build the same thing on their own with Where/All and either Concat or InsertRange. These are validation in the candidatura save path, the per-form grouping, and CriarCandidaturaService's Validar call. Some mutate the list and some return a lazy enumerable. The result is the same ordering, with the missing system questions first and then the form's questions. It is still duplicated logic that someone could change in one spot only. I'll add one internal static helper on FormulariosService that returns a fresh List. I make it a List, not an IEnumerable, so the caller that then runs RemoveAll for apdenasObrigatorias still works after I assign it back to questionario.Perguntas.

The edge cases stay as they are. A form question whose Id matches a system question wins, and the system copy is dropped. Order is unchanged: system questions come first, in PerguntasSistema order. Before, some call sites evaluated the Where lazily, and now it is materialised once. That should not matter, because Perguntas is not touched in between. A test should check that ordering, the de-duplication by Id, and that required-only filtering works on the returned list.